The MultiMove add-in has misspelled identifiers: ValueToProcentage and ProcentageToValue, ApplicationInitilized, and MechanimsEnable. They make the code harder to read and search. The spellings should be corrected everywhere they are used, with no change in behaviour.

The add-in's partial class declares ValueToProcentage as 100d and ProcentageToValue as 0.01. It uses them to turn stored weights into the percentages shown in the grids and to turn edited percentages back into weights. In this designer file, sldSimulationSpeed also takes ValueToProcentage for its InnerMaxLimit and OuterMaxLimit. Beyond the constants, the ApplicationInitilized flag and the MechanimsEnable method carry typos. These names are private members of the same class. Renaming a declaration without renaming its references breaks the build, so each rename has to go through every reference at once. That includes the generated InitializeComponent code here, which refers to the constant by name.

I rename the existing members rather than adding correctly spelled aliases beside the old ones. Aliases would leave two names for one value. The values themselves (100d and 0.01) stay as they are, and so do the slider's minimum limits of 0D. The comment "procent" in the grid handler could be fixed too, but it is not needed. The check is mostly that the project compiles. I also want to confirm that the slider's maximum and the grid percentages still come out the same.